The post-management update in the OleDb data provider dispatches on the management action by converting it to a bare number and switching on the literals 1 to 6. Each case needs a comment just to say what it does: pin to top, shield content, lock, mark as digest, move or delete. This is hard to read and breaks silently if the numbering of the action type ever changes. The branches should be selected by the named action values that callers already use, so each case is self-describing, while every action keeps doing exactly what it does now.

ManagePostUpdate opens an OleDbConnection, casts managepost.ManageType to an int held in ManageTypeNum, and switches on that number. Case 1 sets or clears the top flag on Lv_BBSTopic depending on TopDate and MakeFlags. Case 2 sets IsShield on an article. Case 3 sets IsLocked on a topic. Case 4 sets IsDigest on both the article and the topic. Case 5 moves a topic: it reads the old BoardID, updates topic and replies, and adjusts TopicCount and ReplyCount on both boards. Case 6 deletes the topic and continues with further work. The only thing tying each number to its meaning is a trailing Chinese comment.

The problem is not behaviour but coupling. ManageType is already an enum, since the code casts it, so the integer detour throws away the type information it carries. If someone reorders the enum or gives it explicit values, these cases still compile and quietly run the wrong SQL for the wrong action. I would rather the compiler check that each label is a real ManagePostType member.

So I switch directly on managepost.ManageType and use ManagePostType.Top, Shield, Lock, Digest, Move and Delete as labels, dropping the ManageTypeNum local because nothing else uses it. I keep the Chinese comments next to the labels; they are harmless and match the existing style. I leave the bodies of each case untouched, because this is meant to be a pure readability change. Defining new int constants would keep the magic-number problem one step removed, and a dictionary of handlers would restructure far more than needed.

The risk is that the rewrite is only equivalent if the enum members really carry the values 1 through 6 in that order. I still need to look at the ManagePostType definition to confirm Top is 1, Shield 2, Lock 3, Digest 4, Move 5 and Delete 6. If any differ, the old code was already mapping oddly and this switch would change which branch runs, which I would have to raise rather than absorb. Values that match no label, including a zero default, still fall through the switch untouched, as before, since no default case exists in the parts I am touching.

No callers need to change, because the method signature and the model stay the same. A test should call ManagePostUpdate once for each of the six action values against a test database and check that the matching columns change: IsTop and TopDate, IsShield, IsLocked, IsDigest on both tables, BoardID and the board counters on a move, and the topic row removed on delete. It should also check that an action outside those six leaves the data alone.